The offline coin calculation in LocalDB uses the one-letter locals `b` and `d` for background time and remaining double-production time. The names make the comparison that decides whether coins are doubled hard to read and easy to get wrong. Give them descriptive names and leave behaviour unchanged.

This method truncates `bgTime` and `DoubleProductionRemainTime()` to whole seconds through `(int)(float)` casts and stores them in doubles named `b` and `d`. It logs both values. It returns early when `b <= 1`. Otherwise it sets `addedCoin` to `coinPerSecond * b` and doubles it when `d > b`. With one-letter names, the reader has to scroll back to learn which value is which. That matters most in the doubling check, which compares the remaining boost time against the time spent in the background. I want names that say what each value holds: `bgSeconds` and `doubleSeconds`.

This is a rename only. I keep the casts, the `<= 1` guard, the strict `>` comparison and the log message text exactly as they are. The doubling rule also stays as it is, so a boost that ends partway through the background period still doubles nothing, and I am not fixing that here. Both variables are local to this method, so nothing outside it needs to change. Any existing check of offline coin totals should give the same results after the rename.